The enemy-force tests reach into the force directly: they damage blocks by hand and then check gold, princess experience and the end of the wave. That bypasses how a player actually clears a wave. As the suite moves to starting and playing the game the real way, this hand-driven kill-and-reward test should go, so the tests stay about observable play.

The test KillsPayGoldAndExpAndTheLastBlockOfTheWaveEndsIt takes the wave-1 blocks and hits the first with FIREBALL. It checks the master is still ON_GAME, then calls Force.DamageAll with THUNDER and runs three seconds. After that it asserts there are no monsters, every block is inactive, the master is in BREAK and the force is at END. It also checks gold rose by 2 * 10 per block, from the 10-gold kill plus the all-clear bonus that doubles it, and that princess exp rose by the sum of block levels. The rewards and wave end happen only because the test forces damage on every block, and the gold figure hard-codes wave-1 table values.

I am dropping the test, not reworking it, because other test files are moving to the shared TestGame start-up and real flows. A forced-damage version does not fit that. The turn-timer test that follows stays as it is. I still need to check that kill rewards, the all-clear bonus and the wave-1 break are covered by a play-driven test. I also need to check whether the Blocks() helper and any using directives it needed now have no other callers, and remove them if so.